The map web part breaks on ordinary input. A list or site name containing "&", or a user agent shown in trace output, comes out mangled in the page. A Google key with a space produces a broken script URL. A non-numeric `zoom` query value crashes rendering. An address typed into the centring filter that contains an apostrophe breaks the map script. On a site whose culture writes decimal commas, connecting lines and KML recentring get wrong coordinates. An odd number of points with `connect` fails. Random item selection without a view always shows the first item. All of these should just work.

Most of these faults come from the same habit. Values are concatenated straight into HTML, a URL or JavaScript without fitting them to that context. The list name in "Sharepoint List not found!", the site name and exception text in "Site not found:", and the user agent in the trace all go into markup raw, so "R&D" isn't rendered as typed. I'll HTML-encode them. The Google key is appended to the script URL as is, so it gets URL-encoded, and a space becomes "+". The centring-filter text is placed between single quotes in the `codeAddress` call, so an apostrophe ends the string early. JavaScriptStringEncode handles that and turns the quote into \u0027.

The coordinate problem is different. The connect lines, the route lines and the KML `setCenter` call all build `LatLng(...)` from `ToString()` on numbers, or from stored route strings. Under a culture like de-DE, 48.8584 becomes "48,8584", and the literal splits into the wrong arguments. Formatting with the invariant culture would be cleaner. The route values, though, are already strings split on '|', so replacing ',' with '.' works the same way on every one of these call sites. The argument separator is added separately, so the replacement can't touch it.

Two index bugs come next. The connect branch draws a line from point n to n+1 whenever n is even. With an odd number of points, the last even n reads past the end of `TipArray`/`PinArray`. Guarding with n + 1 < addedPoints leaves the last point alone. For random selection, `ni` is only set when a view is opened. Without a view it stays 0, and `rn.Next(0)` always returns 0. When `ni` is zero I'll fall back to `Items.Count`.

The `zoom` query string goes through `int.Parse`, which throws on anything non-numeric. TryParse with a fallback to the configured `_Zoom` keeps the page rendering. A parsed negative value still reaches the existing autoZoom branch.

There are quieter issues in the data loading. The view branch assigns `web.Lists[selListName]` to the outer `list` variable. Code after that point probably expects the original list. A local variable for the view's list keeps the two apart. The `SPWeb` opened for a named site is never disposed. I'll add a finally on the inner try that disposes it, but only when `siteName` is non-empty, because otherwise `site` is probably the context web, which must not be disposed. Whether the inner `web` from `OpenWeb` also leaks still needs a look. `mapInstanceCounter` is a shared static that concurrent requests would both touch. Marking it ThreadStatic stops threads from interfering, though I should check how it feeds the map IDs.

Tests should pin each case down. A key of "my key" should come out as "&key=my+key". The names `R%26D` for list and site should show "R&amp;D", including the encoded exception message. A trace with `useragent=R%26D` should show "UA=R&amp;D". A de-DE page with five points and `connect=1` should have exactly two `flightPath` lines and dot-decimal coordinates, with no "LatLng(48," anywhere. "Quai d'Orsay, Paris" typed into the filter should produce the \u0027 escape. The test client probably has to send a browser-like User-Agent, since the code lowercases `Request.UserAgent` without a null check.